After the BOW logon, the BOW server sends the member's client master and the participant users, but the admin front end does not keep either of them. As a result, the BOW Client Master and BOW Participant User windows have nothing to show. Admins need both lists held in the masters once they arrive, so these windows show the member's clients and each client's participant codes per exchange and market. The client status and type codes should stay as the server sends them, so the client master window can name them (for example Suspended, or NRI).

The masters class today fills traders, clients and scrip blocks from two files: the entitlement file that UploadGenerateVM.GenerateBinaryFile writes, and the client list that ClientMasterVM.UploadInLocalFile writes. It also saves the client master version to the INI. No part of it takes in anything from the BOW server. The windows read objBOWClientMasterDictBase and objBowParticipantUserMaster, and nothing fills those collections from the server's replies. So the windows come up empty even when the logon succeeds.

I want two readers beside the existing ones, one for each BOW message, with the receiver routing 6005 to the client master and 6006 to the participant users. The BOW server probably sends each master in batches, and a batch may come again. For clients, I store by assigning objBOWClientMasterDictBase[client.USID] instead of calling Add. A repeated USID then replaces the old entry and does not throw. Participant users have no single key, so I treat client, exchange and market together as the key. I remove any entry matching all three, then add the new one. This keeps one participant code per client, exchange and market. I keep the status and type strings exactly as sent ("1" active, "2" inactive, "3" suspended; "1" normal through "4" NRI) and leave the naming to the window, so the master stays faithful to the wire.

Some details matter. A batch whose list is null is skipped. The model's Flag is a char but the message carries a string, so I take the first character, or '\0' when the string is empty or null. FullLoginId is set to the LoginId, because the server sends nothing longer. Replies probably arrive on the receiving thread while a window enumerates the same collection, so each reader holds a lock on its collection for the whole batch. The windows' code should probably be checked to see whether it takes the same locks when it reads.

Outside this file, the routes for 6005 and 6006 have to be registered with the receiver controller. The class summary should also say that the BOW masters come from the BOW server.

A test should stand up a fake BOW server that holds two members' clients: one belonging to the logged-on admin, with two participants on different exchanges and markets, and one for another member. It should log on through BowProcessor and wait until two participants have arrived. It should then check that BowReqStatus is set, that exactly one client is stored, and that its LoginId, FullLoginId, raw status "3" and flag 'N' came through. Finally it should confirm that the client master view model reports a count of 1 in its title.